On Mono, once a document has been printed, opening print preview afterwards goes through the print's controller and does not show a proper preview. Preview should behave the same whether or not a print came before it, across all the print-preview screens.

Right now the preview handler in Analyze saves docToPrint.PrintController before opening the PrintPreviewDialog and restores it afterwards. That fixes one problem: Mono's preview leaves its own controller on the document, and a later print through it fails. The reverse case is still open. If the user prints first, the document probably still carries the print's controller, and Mono's preview then runs through it rather than giving a normal preview. Restoring afterwards does not help, because the bad controller is already in place when the preview starts.

I will keep the save-and-restore and, after saving, set a fresh StandardPrintController on the document before the dialog opens. The preview then always starts from a known controller, and the document's own controller comes back once the dialog closes. I considered clearing the controller, but an explicit standard one makes the starting state clear. The same two-step pattern is in every other preview handler, including the Preferences one, so each gets the same line and the updated comment. A test should cover print, then preview, then print again.